Several patient-info handlers create a PatientInfo object that is never used. A region label is misspelled ("ontrols"), and the comment on btnSet_Click says it adds a record when it actually modifies one. Clean up this dead code and these misleading labels so readers aren't misled about what the code does.

In this file, two methods that build insert/update statements for PATIENTINFO each begin by instantiating a PatientInfo named info. Neither method reads or writes it, because they work from temporaries like tmpid, tmpage, tmphight and tmpweight. So the object is dead weight and suggests a data flow that doesn't exist. Deleting the allocation is enough. I don't want to wire the temporaries into info instead, since nothing downstream consumes it. I still need to check that PatientInfo's constructor has no side effects the code relies on.

The region header reads "ontrols事件". I'll correct it to "Controls事件". The comment "//增加" above btnSet_Click is wrong: the handler calls UpdatePatientInfoIntoTable, so it should say "//修改". The sibling windows share the same unused PatientInfo allocations and stale naming, so I'll tidy them the same way. There, ShowPatientInfo's name parameter becomes id, the leftover dateTime string goes, and out (tempWeight) drops its parentheses. Behaviour shouldn't change. A quick manual check that adding and modifying a patient still writes the same rows is the right test.